The schematic parameters window has an Add button on each row, but pressing it does nothing. Pressing it should import a symbol for that row's category, so users can add symbols straight from the window instead of going elsewhere.

The view model takes the context, builds a SchematicExporter over the document, subscribes to its changes and loads the Parameters collection of SchematicParameterViewModel rows. It exposes no command that the row's Add button can bind to, so the button has nothing to invoke. An ImportSymbol method that takes a category probably already exists and only needs wiring; I still need to confirm its signature against row.Category.Category. I'll expose a read-only RelayCommand<SchematicParameterViewModel> built in the constructor. It passes the clicked row as the parameter, so one command serves every row rather than each row view model needing its own.

The can-execute predicate rejects a null row. I'll pass an IssueHandler so exceptions from the import surface the same way as in other commands, which probably needs the RalviNix.SchematicTools.Views namespace imported. The XAML binding still needs a check: it probably has to reach the window's DataContext and send the row as CommandParameter. A test should confirm that the command can't execute with null, and that executing it with a row imports for that row's category.